Some audit report queries fail or misbehave. Running the balance report (余额表) or the sampling list (抽凭列表) with January as the start month fails outright, because the current year has no periods before the start month. When a query throws, its SQLite connections to the account database and the audit database stay open, which can keep those files locked. In the subject listing, a subject whose code begins another subject's code is skipped as a duplicate, for example 1001 against 100101. The reports should handle January starts, release their connections on every path, and list each distinct subject code.

In GetData_YuErBiao and GetData_ChouPingLieBiao, conAct and conAdt are declared and opened partway through the try block. conAct is opened through Help_SQLite.OpenCon, and conAdt is created by the password-protected connection helper and then opened directly with Open(). The catch block only sets _msg and returns null. Any exception after the opens therefore leaves both connections open. Each connection holds a handle on a database file, and the audit database is shared by everything else in the add-in. GetData_XZHHuiZonBiao has the same problem with its single con, and it also never disposes cmdType after its ExecuteScalar call.

A likely source of that exception is the emptymonthminperiodid query. It selects the periodids of ds.Tables[1] rows where the year equals _sp.year and the period is below _sp.SMon, then calls Min(). When the start month is 1, or when the year has no earlier periods loaded, the sequence is empty and Min() throws. The whole report then fails with that message. I want an empty sequence to give long.MaxValue instead. That means "no period of this year comes before the start", so the later check beginPid < emptymonthminperiodid treats beginPid as earlier than all of them. I'll add a comment in Chinese at the YuErBiao site so the sentinel isn't mistaken for a bug, and make the same change in ChouPingLieBiao, which uses the same query.

For the connections, I could wrap each in a using block. But the two report methods are long, with the connections created in the middle, and re-nesting them would reindent large sections. Instead I'll hoist the declarations above the try, initialised to null, and close whichever ones are non-null in a finally. That covers the normal path, the early returns and the exception path without touching the query logic. In XZHHuiZonBiao I'll hoist con the same way, close it in the catch, and dispose cmdType right after reading the type id. I still need to check that XZHHuiZonBiao's success path already closes con, because this change only adds the close on the exception path.

The duplicate check in the subject loop calls sb.ToString().Contains on the subcode, which is a plain substring test. A code like 1001 is found inside 100101 or in a subject name, so a real subject gets skipped. The entries are probably written as code, a hyphen, the name, then a semicolon, as the other listing builds newsubcode. Prefixing the buffer with a semicolon and searching for ";" + code + "-" anchors the match to whole entries. The other listing needs the identical fix to its IndexOf check, so both places use the same rule. I need to confirm the sb append in this method really uses that format, or the anchored search would never match and duplicates would come back.

Related helpers also need work. Help_SQLite's ExecuteDataTable, ExecuteDataset and ExecuteNonQuery should dispose their commands. The batch ExecuteNonQuery should clear parameters before each statement, so that one statement's parameters don't pile onto the next. The overload that takes a connection should open it if it is closed. Another place that builds subject lists should close sqlcon before the list_DSub branch. Two loops elsewhere test rowA[i] where they mean rowAst[i] and rowTz[i], and that should be corrected while I'm there.

A test should pin down four things. First, a January start month returns a table instead of an error. Second, after a failing query the database files can be deleted, which shows the connections were released. Third, codes 1001 and 100101 both appear in the listing. Fourth, for Help_SQLite, a batch binds only each statement's own parameters, and a single statement opens a closed connection. A scratch database under the temp folder works for that last case.